When a rental customer pays a security deposit by bank transfer, the cash receipt cannot record it as a transfer. Today the deposit screen passes its fourth payment bucket into the receipt's "other" slot. The receipt therefore shows the transfer under "other methods", and the transfer column on TCAJAS_RECIBOS stays empty. Cash-register reconciliation and shift reports that break totals down by payment method come out wrong. Receipts for deposit intake need to carry the transfer amount in its own field. Refunds of deposits and applications of deposits against invoices must keep working as they do now.

Right now `RegistrarRecibo` accepts four payment amounts: efectivo, cheques, tarjetas and otros. It sums them into `@Monto` and writes them to En_Efectivo, En_Cheques, En_Tarjetas and En_Otros in TCAJAS_RECIBOS. `RegistrarIngresoDeposito` also takes four amounts, and its fourth is named `otros`. That value goes straight into the receipt's otros slot and also into the total for the "Recibido" deposit movement. The caller's fourth bucket is probably the transfer amount from the deposit entry UI, so transfers end up filed as "other" on the receipt. That mislabeling is the bug.

The fix is to give the receipt a real transfer field. I add a `transferencia` parameter to `RegistrarRecibo` between `tarjetas` and `otros`. It is included in the monto sum and bound as `@Transferencia` into a new En_Transferencia column in the INSERT. I considered keeping the signature and mapping otros to transfer inside `RegistrarRecibo`. I rejected that because other callers use otros for a different meaning. The liquidation service posts a type "A" receipt for deposit applied to an invoice, and there the amount is genuinely "other": no money changes hands. Overloading otros would spoil that row. A dedicated parameter keeps each meaning clear.

`RegistrarIngresoDeposito` keeps four amounts, but the fourth is renamed to `transferencia` and passed into the new slot, with otros fixed at 0. The movement total becomes efectivo + cheques + tarjetas + transferencia, so the amount recorded on TALQUILERES_DEPOSITOS does not change. The refund path, which issues an "E" receipt with the amount as cash, gains one extra 0 and otherwise behaves exactly as before. The liquidation caller in AlquileresLiquidacionService also needs the extra 0 before `montoAplicadoAFactura`. Its application amount then still lands in otros, not in transferencia. Because the parameters are positional, a missed call site would not compile: its concepto string would land in the decimal otros slot. I need to check every caller of `RegistrarRecibo` in the project, not only the two I know of.

The schema is a prerequisite. TCAJAS_RECIBOS must have an En_Transferencia column before this ships, or every receipt insert fails. I need to confirm whether that column already exists, and if it does not, add it with a default of 0 so existing rows and other writers are unaffected. Reports or shift closings that sum the En_* columns may also need to include the new column. Otherwise transfers drop out of per-method totals even though they still count in Monto. That still needs a look.

On edge cases: when the user has no open cash shift, `RegistrarIngresoDeposito` skips the receipt entirely and records only the movement. The total passed there must still include the transfer, and it does. A deposit paid entirely by transfer yields a receipt with only En_Transferencia non-zero and Monto equal to it. The Capital column keeps receiving @Monto, as before.

Tests should cover several outcomes. A deposit of mixed methods produces a receipt whose En_Transferencia equals the transfer input, whose En_Otros is 0, and whose Monto equals the sum of all amounts. The "Recibido" movement amount matches that sum. A refund still writes its amount to En_Efectivo with the other columns at zero. A deposit application still puts the applied amount in En_Otros and creates the factura application rows as before.